The flask-ordering puzzle code is hard to read because its locals have throwaway names. The game-window lookup in OnAttach is held in `_hgw`, with an underscore that makes it look like a field. Each button control is a one-letter `C`. The swap buffer used when a dragged flask snaps into place is just `tmp`. Other GUI files in the game have the same problem. Please give these locals descriptive names so the code says what it holds. Nothing about how the puzzle behaves, looks or loads should change.

In OnAttach, the code calls GenerateOrder, then fetches the HiddenObjectGameWindow into `_hgw`. If that is non-null, it loops over `_order.Count`. For each index it looks up a control named from BUTTON_NAME plus the index and keeps it in `C`. It casts `C` to Button and stores it in `_buttons`, loads the normal texture and the SELECT_BUTTON_POSTFIX over-texture, records the screen position, and hooks MouseUp on the control. In the update path, once `_moveTime` reaches 0, the dragged flask's value is saved in `tmp`. The entries listed in `_buttonsToMove` are then shifted one step, in a direction set by the sign of `_moveDirection`. Finally the saved value goes into the freed end slot and `_indexDragButton` moves to it.

None of this is wrong. The problem is readability. `_hgw` follows the naming convention for fields, so a reader goes looking for a member that does not exist. `C` says nothing. `tmp` hides the most important idea in the snap logic: the value being carried is the dragged flask, and it lands at the far end of the shifted run.

I plan to rename only: `gameWindow`, `control` and `draggedFlask`. A bigger cleanup is tempting, such as pulling the duplicated snap branches into a helper or merging the two texture loads. I am leaving that alone, because the point is that behaviour stays the same and a pure rename is easy to review. All three are locals declared inside their own methods, and each new name needs a check that it does not shadow another identifier in scope. `control` must not clash with anything the window exposes, and `gameWindow` must not clash with the `window` used in the loop. The same pass goes on in the other GUI files, for example `str` becoming `slotName` and `num` becoming `pieceNumber`.

Since the logic does not change, there is nothing new to test. A check should still confirm three things: the project builds, the buttons still get both textures and their MouseUp handler, and dragging a flask in either direction still rotates `_order` correctly and leaves `_indexDragButton` at the end of the shifted run.